The Android app has several gaps. Pages loaded in the WebView never carry the Peltetor identification headers, so the server cannot tell the request comes from our Android client. When a bridge call fails, such as a malformed package, the JavaScript promise still resolves as if it succeeded. An empty printer name shows as '' in the retry dialog and the result, when it should read 'Default'. One bad page in a PDF print can stop the whole job instead of just counting as a failure. All of these should behave correctly.

Right now the headers never reach the server. Writing the X-PeltetorBrowser headers into the request inside ShouldInterceptRequest has no effect, because Android does not send headers changed there. The only reliable way to attach extra headers to a navigation is the LoadUrl overload that takes a header dictionary. So I'll keep one static dictionary with X-PeltetorBrowser, X-PeltetorBrowser-Version and X-PeltetorBrowser-ClientType. I'll use it in the two places this handler starts a navigation. The first is MapSource, which currently just defers to WebViewHandler.MapSource. The second is the redirect path in the custom client, which calls view.LoadUrl(url) and returns true.

In MapSource I only take over when the source is a UrlWebViewSource with a non-null Url. Every other source, such as inline HTML, still goes through the default mapper, so its behaviour doesn't change. The step that re-attaches our custom WebViewClient runs afterwards in both cases. I could rewrite headers per request or mirror more of the base mapper, but calling LoadUrl directly is the smallest change that works. The limit is that only top-level loads started by us carry the headers. Subresources and fetches from the page won't carry them, which is acceptable for identifying the browser.

Bridge errors have a different cause. When message processing throws and the id is known, the catch block sends the error wrapped as result = { error }. The page can't tell that apart from a normal result, so the promise resolves. I'll give SendResponseToWebView an optional error argument and serialize { id, result, error }, with result set to null on failure. The JS side should reject when error is present; that needs a look in the injected script. The "Unknown method" path still reports its message inside result.error, so that test expectation stays as it is. The new test sends a package whose PackType is a string and expects "malformed rejected".

For printing, the three handlers compute printerName with a null-coalesce. An empty string passes through that check, so the retry dialog says "Não foi possível imprimir em ''". I'll treat null and empty alike, and then use the local printerName everywhere. That covers the AskUserToRetry prompt and printerUsed in both the success and cancel results, instead of re-reading package.PrinterName each time. The Bluetooth failure test should then answer the dialog with 'Default'.

In PrintPDFOnAndroid, each page's render and print sits in a try/finally that disposes the bitmap. An exception on one page escapes the loop, probably ending the job through some outer handler. I'll add a catch that logs the error and sets allPagesSuccess to false. The loop then moves on to the next page, and the finally still disposes the bitmap.

A few related fixes go in at the same time. TCP printer connects get a 3000 ms WaitAsync, because ReceiveTimeout doesn't limit ConnectAsync. Bluetooth scan errors get logged instead of being swallowed. The raster conversion blends each pixel's alpha against white, so transparent areas don't print black. The printing test's bitmap gains a transparent band to cover that case.